Some menu tests check how things are built instead of what the player sees. The rate test asks for the exact store address, package id included. The music test reads an internal `destroy` flag on the Music component. An analytics test uses reflection to demand exactly 26 public Bridge methods, so it breaks whenever Bridge gains or loses one. These tests fail after harmless refactors and say little about real behaviour. I want them to check only the visible result: a single store link opens, the music really goes away, and a rename or a new Bridge call does not break the suite.

Three checks here lean on internals. In the rating flow, `Lines` is asked for exactly one log entry equal to a full store URL that includes `com.draneza.magicloop`. That test is about the rate button opening the store once, not about the package id. I plan to assert a single `Host.Log` entry that starts with the store's apps path. That still catches a missing or doubled open and no longer depends on the id. After `TurnOffMusic`, the music test only asserts that `Music.destroy` is set, which says nothing about whether the object goes away.

For music, I want to check the observable result. I advance one frame with `Host.Frame()` and then require that `GameObject.FindGameObjectWithTag("Music")` returns null. That also covers deferred destruction. The `DestroyMusic` check right after it would then run with no music object present and prove nothing. So I call `PlayMusic` again first, and the existing frame and null assertion then exercise `DestroyMusic` for real. I should confirm that `PlayMusic` creates a tagged Music object from this state.

The reflection test over `Bridge` counts public instance methods, skips a hand-kept exclusion list, and invokes the rest, passing level 7 to those that take an int, expecting one `[analytics]` line each. Its hard count of 26 and its rule about parameter types make it fragile: any public instance method with no parameters or a leading int added to Bridge breaks it. I am dropping it rather than tuning the filter. Analytics events fired by real flows can be asserted in the tests that drive those flows, and I should check that those tests still cover them. With it goes the `System.Reflection` import. The rest of this change set (the once-per-life failed-level count, the tighter bounds on ShadowBall and SkipBall, `isClick` reset in Awake) is pinned in the game tests, so this file only needs these test-side edits.